The calibration and DPS code uses parameter and local names copied from enum values or old conventions, such as `_100kOFF` and `N2V_P7V`. These names wrongly suggest a single fixed value. Rename them so they say what they hold. Readers should not mistake a general enum argument for one specific setting.

`SetResistor` takes a `CalResistor` but names the parameter `_100kOFF`. That reads as if the only value allowed is "100k off", when the argument is any `CalResistor` value, either the 100K resistor or Off. The XML doc `param name` repeats that name, so the two must be renamed together or the doc comment no longer matches any parameter. The method puts the value into `parameter` and dispatches `SmuCommand.DPSCalibrationCalResistor` on the shared `DpsCalibration.objChannelListProperty`. None of that changes. I only rename the parameter to `resistor` in the signature, the doc tag, and the `parameter.Add` call.

The method is private, so no callers outside the class depend on the name. Named-argument call sites in the class probably still need a check. The same cleanup applies elsewhere: `ApplyVoltageRange(N2V_P7V)` becomes `rail`, and names such as `ErrorInfo`, `m_ChnProp` and `m2msname` get descriptive names. Behaviour must stay identical, so the existing calibration tests only need to keep passing. A build check that the XML docs produce no warning about an unmatched param name would catch a stale doc tag.